In SimpleCommunicator, the small random helpers read poorly. The local in RandomVec has a generic name that hides its purpose, and Flip stores the random draw in a throwaway variable. Make them clearer to read while keeping their behaviour exactly the same.

RandomVec builds a vector from two Flip() results on x and z, with y at 0, and scales it by UnityEngine.Random.Range(1, 5). The local is just called "vector", which says nothing about its role as an offset. Flip puts UnityEngine.Random.value into a local "num" that is used only once, in the comparison against 0.5f. It returns -1 when the value is above 0.5, and by its comment 1 otherwise. None of this is a bug. It is just noise that makes the helpers harder to scan.

I'll rename the local in RandomVec to "offset" and inline the Random.value call straight into Flip's condition. I won't restructure Flip into a ternary or change the scaling. The point is readability with no change in semantics. The 0.5f threshold, the strict greater-than and the number of random draws all stay as they are, so the random sequence consumption doesn't change either. No callers need updating, because signatures and the public static Flip stay the same. A test could pin down that Flip only ever returns -1 or 1, and that RandomVec has zero y and x/z magnitudes between 1 and 4.